The contact balloon form no longer builds against the reworked avatar and mail-address APIs. It should again show the contact's avatar, scaled to the standard size. When a mail address comes as extra info, it should still pass that address to the contact detail buttons. The balloon is a visible part of the desktop UI, so it has to compile and behave as before.

The form keeps an `AvatarManager` field, and the value it gets back for the contact goes straight into `AvatarPaintUtils.PrepareAvatarImage`, as if it were an `Image`. The desktop UI now probably has its own manager, `DesktopAvatarManager`, whose result wraps the bitmap and exposes it through `.Image`. So I switch the field to that type and unwrap `img.Image` before scaling. The null check on `img` stays. I still need to check how the field is assigned elsewhere in the form and whether `.Image` itself can be null.

For the `MailAddress` branch, the code reads `.Address` and casts that back to `MailAddress`. This probably relied on a conversion operator that no longer exists. Building a new `MailAddress` from the address string makes the intent explicit. Passing `AdditionalInfo` through directly would also work, but it would keep any display name. That would change what the buttons get, since the cast only carried the bare address. A test should check that the balloon shows the avatar and hands the buttons an address equal to the original one.